The cloud data metering sync (the PerformSync call on CvCloudDataMeteringSync) does not yet report per-client document statistics for a search core. For each client, and each data source where one is set, the stored search-server data stats for the core should carry these figures: total documents, documents successfully content indexed, content indexed file size, documents with entities, and total file size. Metering and billing dashboards rely on these per-client, per-data-source numbers. Without them, usage cannot be attributed to the clients that own the indexed data.

The metering sync endpoint is probably already wired into the test host and answers with an error code, but it does not yet break down a core's indexed documents by client and data source. I want PerformSync to walk each registered collection, such as a cloud GCP core with its coreName in the WebDbStore, and query the index. Grouping should be by ClientId and by data_source, with data_source falling back to 0 when a document has none. Each group should produce stat entries with the eNullEntity entity type, the client as entityId, and the named property. All of this gets written into searchServerDataStats as XML that mentions the core name.

The counts should come from facets or grouped queries on the index rather than by pulling every document, though the exact query shape still needs checking against how the other sync handlers talk to the search engine. A few details need care. "Successfully Content Indexed Documents" counts only documents with ContentIndexingStatus 1. "Content Indexed File Size" sums Size over those same documents only, so client 11 gets 100 and not 150. "Documents with entities" depends on TotalEntityCount being greater than zero, and it must still be emitted as 0 when no document qualifies, not left out. "Total File Size" sums Size over all documents in the group. Documents without a data_source land under datasourceId 0, while client 12's document lands under 77.

The test should add one collection with three documents across two clients, one of which has a data source. It then calls PerformSync, checks that errorCode is 0, and takes the latest searchServerDataStats row mentioning cv_8701. Whitespace between tags is normalised so that the element order datasourceId, entityId, entityType, propertyName, propertyValue can be matched exactly. The assertions pin the zero-valued entity count, the filtered CI size, and the per-data-source split. System.Linq is needed for Last.